In the two-column printed section, the next content is placed right after the left column ends. When the right column (recepts) is longer than the left (bones and look), whatever follows prints over its bottom. Content below should start after whichever column is longer.

The block prints the right column first, adding each Print_Detils height to tmpY. For Recepts, for example, it advances tmpY. Then it resets tmpY to Y so the left column starts at the same height. The left column prints S_Bones and P_look, and Y is set to tmpY. The right column's end is thrown away when tmpY is reset. So Y only follows the left column, and if the right side is taller, the content after the following Y += 15 draws over it. The comment even says Y tracks only the left column.

The fix is to save tmpY into a local before the reset and set Y to the larger of the two ends. I prefer this to reordering the columns, because the larger of the two is right either way. If both sides are empty, both ends equal Y, so nothing moves. A test should print a page with a long right column and a short left one, and check that the next section starts below the right column. It should also check the reverse case, which should print as it does now.